The lobby's "My page" button does nothing: LobbyMain.PressMyPage has an empty body. Right now the My page screen only exists in the "Parts" test scene, where it is opened directly. Pressing the button in the lobby should open that screen, and its close button should hide it again. The lobby test should cover this, the way real players would use it.

Today the "Parts" entry scene builds a MyPage object with a LobbyMyPage on it under the Canvas. It has a Page child holding a "My page" title and a ButtonClose wired to PressClose, and the page starts inactive. The PartsTests open it by pressing LobbyMyPage.WindowOpen directly. In the lobby scene, ButtonMyPage calls LobbyMain.PressMyPage, and that method is empty, so nothing links the button to the window. I plan to move the MyPage construction out of "Parts" and into the lobby scene, next to the ButtonMyPage. There I assign the LobbyMyPage to lobby.myPage, and PressMyPage calls myPage.WindowOpen(). LobbyMain then needs a myPage field, which I still have to check or add. I could leave a second copy in "Parts", but then the window would be built twice and tested out of context. The header comment's list of small screens needs updating as well.

The lobby test should press LobbyMain.PressMyPage and wait for Canvas/MyPage/Page/Title to read "My page". It should then press LobbyMyPage.PressClose and assert the title goes away within the wait. The old Parts test steps for this are dropped.